The map-point code is full of noise that makes it harder to read than it needs to be. Enum arguments to the CL17D data getters carry casts that add nothing, and so do some int-to-float conversions in the income calculation. One local variable only copies ActionNum. A flag is called "dondon_flag", a name that says nothing about what it tracks. I want this file, and the matching CL17D call sites elsewhere, tidied up so they read plainly. Game behaviour must not change at all: same income figures, same action timing, same next-point lists.

The constructor loops i from 0 to 4 and builds NextPoNum by calling CL17D.GetIntExtend with (DKYOTEN)(DKYOTEN.NEXT_0 + i). In C#, adding an int to an enum value already gives the enum type, so that outer cast does nothing. The same holds for the (object) casts on DSEIRYOKU.NAME and DACTION.NAME/COMMENT at the GetString call sites in the message code. I'd still check the GetString and GetIntExtend overloads before removing those. If there is a typed overload next to an object one, dropping the cast could send a call to a different overload. That is the one real risk in this cleanup.

In the two income methods, (int)((float)shuunyuu * 1.3f) converts to float explicitly. Multiplying an int by a float literal promotes the int to float anyway, so (int)(shuunyuu * 1.3f) gives the same truncated value. In TimerFunc, the local "action" is only a copy of ActionNum that is compared against 7. I'll check the condition directly, as long as nothing later in the method depends on that snapshot. I could keep the local and just rename it, but it adds nothing.

The dedup loop keeps the first occurrence of each entry in tmplist. Its flag means "already in return_list", so I'll rename it is_exist. I'm keeping the loop structure rather than switching to Distinct or a HashSet, so the order and behaviour obviously stay the same. For a test, I'd pin down the income for actions 0, 1 and 28, that action 7 finishes after its 5-unit timer, that NextPoNum skips entries equal to -1, and that dedup keeps duplicates out while preserving their order.